The helpers in AttributeBase and ElementBase have small style problems. Parameters such as ValueEffective and ValueNative are written in PascalCase, so they read like properties rather than locals, and the same PascalCase wording sits in a comment. The element setter calls ElementToXmlName() once and throws the result away before calling it again for the check. The single-type XPathBuilder overloads copy their arguments into throwaway locals before delegating. This should be tidied so the code is easier to read and follows normal C# naming. Behaviour, exception messages and public signatures must stay exactly as they are.

The static helpers in AttributeBase are ValidateFilename, ValidateDirectory, FormatEffectiveFilename and FormatEffectiveDirectory. They take their string inputs as ValueEffective and ValueNative. Everywhere else in those signatures, uriBase, validateError and validateInfo are camelCase. The PascalCase names look like property references, which makes the bodies harder to scan. I'll rename both to valueEffective and valueNative everywhere they are used, including the comment in FormatEffectiveFilename that mentions the parameter by name. These are parameter names on protected static methods, so only callers that pass them as named arguments would be affected. I should still check the project quickly for any named-argument calls, since those would stop compiling after the rename.

In ElementBase, the element setter calls ElementToXmlName() as a bare statement and discards the result. The next line calls it again for the comparison with value.Name, and the throw message calls it a third time. The bare call does nothing useful as long as ElementToXmlName has no side effects. It probably just returns a per-class XML name, but I should confirm that in the overrides before deleting the call. I'm dropping only that stray call. The comparison and the exception text stay as they are, so a mismatched element still throws "XmlElement type wrong!" with both names.

The two convenience overloads XPathBuilder(string) and XPathBuilder(string, Type) copy xPath into x and build a Type array in t before calling the array overload. I'll pass xPath and the new array straight through. I could have made the array overload take params Type[] and deleted the two wrappers. That would change the public surface and the overload resolution for existing callers, so it is out of scope for a cleanup. Keeping both wrappers as one-line forwarders is the smallest change that removes the noise. An empty array still reaches the array overload for the no-type case, and a single-element array for the one-type case, just as before.

Edge cases to preserve: an empty string in either validator still leaves validateError and validateInfo untouched. An empty native value still formats to "" rather than resolving to uriBase. Non-empty values still go through Utils.UriAbsFilename or Utils.UriAbsDirectory with the same arguments. None of the conditions or messages change. Only identifiers and the redundant statements go.

Tests should show the behaviour is unchanged. The validators should set the "File does not exist!" and "Directory does not exist!" messages for missing paths, set the info value for existing ones, and leave both outputs alone for "". The formatters should return "" for empty input. Assigning an element with the wrong name through the setter should still throw. Both short XPathBuilder overloads should return the same strings as calling the array overload directly with an empty array and with a single-type array.